A workflow written to XML with WriteToXml cannot be read back with ReadFromXml. The writer records only the workflow's name and leaves the main action empty, but the reader looks that action up to return the root. Writing a workflow and reading it back should give the same entry action with its connections intact.

Today WriteToXml builds the XmlDataModel workflow with only Name set, and the existing comment says so. It fills Actions from each action instance via CreateXmlDataModel and adds Operators after them. ReadFromXml looks up MainAction at the end, so an empty value leaves it with no entry point for a round-tripped file. The repository has no explicit notion of a root. I take the root to be the first action, by name, that no action's ConnectTo entries point at. That works for a simple chain where one action is attached to another's "Then" event. If every action is a target, as in a cycle, FirstOrDefault returns null, which is what the writer produces today. If several actions are unreferenced, the first in list order wins, and that may deserve a later look.

The matching uses action names, so it probably relies on names being unique in the repository. That still needs checking. The comment above the workflow construction has to describe the new behaviour. A test should use a separate repository and register the condition action. It should attach a second instance to the first's "Then" event, write the repository out, read it back, and assert that the returned main action has exactly one action on "Then".